The NPC's normal-hit reaction is a near copy of the player's, kept separately, so push, stun and animation behaviour can drift between the two. The NPC should react to a normal hit exactly as the player does, and return to its own idle state once the stun ends.

Right now `PlayerHitNormalState` stores a `PlayerControl` and calls `_parent.ChangeState(_parent.idleState)` once `_runStateTime` exceeds `hitData.stunTime`. `NPCHitNormalState` repeats the same fields, push and friction logic. It differs only in its parent type and its exit, where it calls `aiControl.EndCurrentTask()`. I want the NPC class to derive from the player one. To do that, the parent field becomes a `BaseCharacter`. I still need to confirm that `GetOpDirection`, `animator`, `moveHandler` and `ChangeState` all live on `BaseCharacter`.

`BaseCharacter` may have no `idleState`, so I will pass the idle state into a protected constructor rather than reach for it through the parent. The public `PlayerControl` constructor keeps its signature. One risk is that `idleState` is still null when the hit state is built. I need to check the construction order in `PlayerControl` and `NpcControl`.

The NPC no longer ends its AI task directly. I need to verify that the NPC idle state moves the AI on to its next task. A test should hold the NPC in the hit state until the stun time passes and then check that it hands off to another state.